When a new user has no organisation yet, opening the Organisations card from the Subsystems menu crashes during load. The card should open with empty fields so a first-time user can get in without the app failing.

The card's load path computes isJur by reading orgOneDS.ORG[0] directly. It assumes the data set always holds one organisation row. When no organisation exists yet and Globals.CurrentFirm is 0, ORG is empty, so the index throws. That exception escapes the load and ends the session. The fix is to check ORG.Count before touching row 0 and treat "no row" as not a legal entity, so isJur is false. The fields then stay empty, which matches what RefreshOrg already leaves. I could create a blank row, but that would invent data. I'll keep it to the guard. UcomboPersonValueChanged still runs afterwards with isJur false. It probably copes with an empty table, but it still needs a look.

The test should open UCOrg through Run on the main form with firm 0 and an empty context. It should catch anything raised through Application.ThreadException and assert nothing was thrown. It should also check that exactly one card tab exists and that its utxtEdprou text is empty.